The view-plugin pages still build their layouts with the old FLUX layout types and resize policies, such as Table, Grid, Fill, ScaleHeight and ResizeByLayout. These pages need to move to the current vocabulary: FlexH layouts with FillToParent and Wrap. The layer view wrapper must still fill its parent, and its background must still size its height to its content, so that pages lay out the same after the move.

Right now LayerViewWrapper builds itself as a Table layout with Fill on both axes. Its bgLayout is a Grid whose width uses ScaleHeight and whose height uses ResizeByLayout, and UnitSizeHeight starts at VPGUIConfig.DEFAULT_LAYER_HEIGHT. Other pages are moving the same way. Fill and MatchParent become FillToParent. FitToChildren, UseContentSize and the aspect-keeping policies become Wrap. Table, Grid and the old Linear and Absolute names become FlexH, Linear and Absolute. So I map this wrapper the same way. The wrapper becomes FlexH with FillToParent, and bgLayout becomes FlexH with FillToParent width and Wrap height.

The mapping that needs care is ScaleHeight. There is probably no direct counterpart for it, so bgLayout's width now fills the parent and no longer scales with its height. The comment that says the width follows the height will need another look, and so will the one about the table row height. I keep UnitSizeHeight and the default-height start unchanged, because UpdateUnitSize still drives the real height. A test should check three things. The wrapper fills its parent. bgLayout starts at the default layer height and grows once a view is bound. Sliding and fading still move it as one block.